The flare coroutine in EnviromenGUIEffect is hard to read. It uses a vague name, prm, for the fade factor and newRect for what is really a position. It also keeps throwaway locals, such as emptyMat/newMat, a newSize initialised to zero and then overwritten, and an alpha variable that is assigned twice. This tidy-up is part of a wider naming pass across the UI and gameplay scripts. The goal is code whose names say what the values mean, with the same behaviour: the same material copy per image, the same movement, the same size easing and the same tint alpha.

At startup, when the component finds a UnityEngine.UI.Image, it reads image.material into emptyMat, instantiates a copy into newMat, and assigns that copy back. This gives every image its own material, so the _TintColor alpha set later does not leak to other images. The coroutine then computes prm = Clamp01(1 - |CurrentRectX / StartRectX|) each frame. It builds newRect from the x offset advanced by Time.deltaTime*OffsetSpeed and, when MinMaxHeight is not zero, sets sizeDelta to a sine-eased lerp from zero to MinMaxHeight. Finally it writes maxAlpha * prm into the tint alpha, going through an alpha local that first holds col.a and is then overwritten.

I want only a rename and a collapse. prm becomes fadeFactor, which is what the existing comment already describes, and newRect becomes newPosition because it is assigned to localPosition. The material copy can be done in one statement, image.material = Instantiate(image.material). The generic Instantiate returns Material, so the cast goes away, and the right side is evaluated before the assignment, so the copy is still taken from the original material. The newSize local can be declared directly from Vector2.Lerp(Vector2.zero, ...), since lerping from a zero vector is exactly what happens now. The alpha local disappears and col.a gets maxAlpha * fadeFactor directly.

There are edge cases to keep. The Clamp01 must stay in place, the MinMaxHeight != Vector2.zero guard must stay, and the division by StartRectX must be left exactly as it is. Nothing outside the file should depend on these locals. A test should check that two images end up with distinct material instances. It should also check that, for a start of -200 and a current x of -50, the alpha is 0.75 * maxAlpha and the height is about 0.92 of MinMaxHeight, matching the existing comments.